In the copy handlers for the share link and the password, the local flag that records whether the clipboard copy worked is called `state`. The name does not say what true or false means, and the condition `if (!state)` reads backwards. Please rename it so the handlers say plainly whether the copy failed. The success and failure messages the user sees must stay exactly as they are.

In Button_Click_1 and Button_Click_5, a bool named `state` starts as true. After Clipboard.SetText, it is set to whether Clipboard.GetText() differs from the source text, Share_Url_1.Text or Password_1.Text. So true means the copy did not stick. Both the try block and the catch block then test `!state` to decide whether to show the success popup (CopyUrl with "复制链接成功", or CopyPassWord with "复制密码成功"). Nothing in the name says that true means failure. That is why the condition is hard to read and easy to flip by mistake.

I'll rename the variable to `copyFailed` in both handlers and leave every expression and branch alone. The initial value true and the exception path keep their meaning: if SetText throws before the comparison runs, the flag stays true and the catch still treats the copy as failed. I could instead flip it to a `copied` flag and drop the negations, but that means inverting the initial value, the comparison and four conditions, which is more room for error in a change meant only for clarity. The flag is a local variable, so nothing outside these two methods should need to change. A test should check that the popup text and its open state come out the same before and after the rename.